Loading a save file can throw, for example when the file is missing, corrupt or unreadable. When it does, the load aborts and leaves the manager stuck in its processing state, with the scene never marked as initialized. A failed load should instead be logged and recovered from, so the game carries on.

The load routine opens the file built from persistentDataPath plus filePath and the ".savedata" extension. It deserializes a SaveData with GetFormatter(), assigns it to adapter.Data and only then clears IsProcessing. Any exception from File.Open or Deserialize skips that clearing. IsProcessing probably stays true and blocks later save or load attempts, and the scene never becomes usable. I want to wrap the open, deserialize and assignment in a try block, and only assign adapter.Data after a successful read so the adapter never receives a half-built object.

On failure I log the exception with Debug.LogException rather than swallowing it, and set InitializedScene to true so startup moves on as if there were no save. IsProcessing goes in a finally block, so it is cleared on both paths. A test should pin down both paths with a missing or corrupt file. It should check that IsProcessing ends false and InitializedScene ends true, and that adapter.Data is not replaced on failure.